When an anchor type category has no matching dubbing voices, building the category list fails with a null reference exception. Loading should continue instead, and that category should appear with an empty voice collection, so one empty category doesn't break the whole list.

The loop builds a TwAnchorTpyeModel for each anchorType. It groups the voice data by type, then uses FirstOrDefault to pick the group whose Key equals anchorType["type"]. When no voice has that type, FirstOrDefault returns null. The constructor argument then calls group.ToList() on null and throws. The existing comment already admits this. The exception probably stops the rest of AnchorTpyesDatas from being filled.

I'd rather keep the category than skip it with a continue. Keeping it leaves the UI's list of types complete, and an empty ObservableCollection is a valid state for it. So I use a null-conditional ToList and fall back to Enumerable.Empty<TwDubbingAnchorModel>() when group is null. The file probably already imports System.Linq, since it uses the query syntax, but that needs a check. I also update the comment to describe the new behavior. A test should use an anchor type with no voices and assert that the category is added with an empty collection, and that the other categories keep their voices.